The Diris device service classes stop compiling now that the protocol base type and its ModBus implementation live in namespaces that share their type names. Every place these classes use the protocol types needs to build again, with no change in how alarms are read or written over ModBus, so the device layer can ship alongside the reorganised protocol code.

In this alarms service, the read path casts the inherited `Protocol` property with `as ProtocolModBus`. `WriteServiceForced` takes a parameter typed `Protocol` and casts it the same way. Once the protocol types sit inside namespaces of the same name, the bare identifiers probably bind to the namespace rather than the class, so the compiler rejects them as a namespace used like a type. I will write the types out as `Protocol.Protocol` and `ProtocolModBus.ProtocolModBus`. A file-level using alias would also work, but the sibling device classes (calibration, pulse outputs, network, save/unlock) are being fixed with the same explicit qualification. Keeping one style across them makes the override signatures easy to compare. Renaming the namespaces would reach much further than this layer.

One subtlety: the member access `Protocol` in the read path is the inherited property, not the type, so it stays as it is. Only the local variable's type and the type after `as` change. The `WriteServiceForced` override must match the base declaration exactly, and that base declaration still needs a look to confirm it uses the same qualified type. Nothing about register addresses or alarm handling changes. A test should confirm the project builds and that the casts still yield a usable ModBus protocol, so alarms read and write as before.